When a ledger export (grootboek) is converted into the semicolon-separated temporary file, accented and other non-ASCII characters in the account descriptions come out garbled. Reading and rewriting the file should keep those characters intact, so the descriptions stay correct when the file is queried afterwards.

Right now the code reads volledigPadTijdelijkBestand with File.ReadAllLines and writes it back with File.WriteAllText, both without an encoding. That means .NET assumes UTF-8 on read and writes UTF-8 on write. The source file is probably produced as Windows-1252 (ANSI). Its single-byte accented characters are then invalid UTF-8 and turn into replacement characters. The rewritten file is also UTF-8, while the later text-driver read, the one the comment about ColNameHeader=True in Schema refers to, probably expects ANSI. So the text ends up mangled in both directions.

I'll pass Encoding.GetEncoding(1252) explicitly to both calls, so the round trip is byte-faithful for that code page. Choosing Encoding.Default instead would tie the result to the machine's locale. Fixing only the read side would still leave a UTF-8 file for the consumer. A test should feed a comma-separated line whose description has characters like "é" or "ë" and check that the rewritten file holds the same Windows-1252 bytes.